Several window test classes each define their own copy of the same small lookups: the shown window's root by id, clicking a button at a path, and reading text at a path. I want these defined once and shared, so the copies cannot drift apart and new tests can use them without redefining them.

In this test class, Text(id, path) casts WindowManager.GetWindow(id) to UIView, takes ViewRoot, finds the child at the path, and returns its TextMeshProUGUI text. Other test classes have near-identical private helpers: Root, Click, and sometimes Text. DialogTests and WindowTests spell Click inline instead of going through Root. Each class keeps its own copy, which is duplication waiting to diverge.

I'll put Root, Click and Text in one shared static class and bring it into every one of these test classes with a using static import. That keeps the existing call sites, like Text(id, path), unchanged instead of qualifying each one. The local copies then have to go, or calls would be ambiguous or shadowed. Class-specific helpers such as Find<T> and Items stay where they are. The tests themselves should behave the same. I'll confirm by running the existing window tests rather than adding new ones.